Sequences misbehave when events fire close together or when a sequence is stopped from inside itself. Events that share a start time start one per frame instead of together. Calling Play on a sequence that is already running resets its clock. A Stop with no matching Play still lowers the global busy and GUI-off counters, so they drift and other sequences or the GUI end up in the wrong state. An event that stops its own sequence lets the timeline carry on over the rewound state. I want every due event to start in the same frame, repeated Play calls and unmatched Stops to have no effect on timing or the counters, and a self-stop to end processing cleanly.

Today the per-frame update starts at most one event: it is an `if` on `nextEvent`, and the comment says outright that events with the same start time start on consecutive frames. Play, when the sequence is not paused, always clears `skippingOccurred` and resets `startTime` to `SystemTime`. A second Play on a running sequence therefore shifts its whole timeline. Stop decrements the busy counter whenever `!keepBusy && !IsBackgroundSequence()` is true, and the GUI-off counter whenever `isGUIOff && !IsBackgroundSequence()` is true. Neither check looks at `busyCounterIncreased` or `guiOffCounterIncreased`, even though the code keeps those flags, so a Stop with no prior Play still lowers the shared counters.

For the counters, I'll gate each decrement on its own flag, so Stop undoes exactly what Play did. That is better than re-deriving the original condition, because `isGUIOff` or `keepBusy` may have changed since Play ran. For Play, I only reset the clock when the sequence is not already playing.

For activation, I'll turn the `if` into a loop that keeps going while `isPlaying` holds, so an event that pauses the sequence ends the batch. The harder case is an event that stops its own sequence, for example a StopSequenceEvent or a StopOtherSequenceEvent that points back at it. Stop rewinds through `Scrub(new TimeSpan())`, so `nextEvent` and `activeEvents` get reset under the loop. I'll check `isStopped` right after `ge.Play()` and return, so FixTime and the rest of the frame don't run against the rewound state. Scrub has the same problem when scrubbing forward. There I'll record `isStopped` on entry and return only if it flips during the loop, so scrubbing a sequence that was already stopped still works. Separately, StopOtherSequenceEvent calls `GameObject.Find` a second time; it should just use the `sequenceToStop` it already found. The later use of `activatedEvents` in Update probably needs a look, since it can now exceed one.

Tests should pin down the following. Two events with the same start time both start in one update. A pausing event halts the batch. A self-stopping event leaves the sequence rewound and touches no events after it. A Stop without Play leaves both counters unchanged. A second Play keeps the elapsed time.